Several fielding report classes wrap row constants in a redundant cast to FieldingRow when they construct a FieldingReportResult, for example FieldingRow.FIELDINGEXTRAEFFORT and FieldingRow.FIELDINGDIRECTION. This adds noise and warnings. I want these casts gone and the reports' output left exactly as it is.

In FieldingExtraEffortReporting, both FieldingReportResult constructions (the top-level one and the one per BIPQuality) pass (FieldingRow)FieldingRow.FIELDINGEXTRAEFFORT. Accessing it through FieldingRow probably already yields that type, so the cast adds nothing. FieldingDirectionReporting has the same pattern with FIELDINGDIRECTION, and other reporting classes probably do too. Each still needs a look to confirm the member's declared type before I drop its cast. If the constant were an int or some other type, removing the cast would change overload resolution or fail to compile.

I am keeping the other casts, such as (FieldingExtraEffortRow)subFieldingExtraEffortRow and (BIPQuality)bipQuality. They convert from different types and are probably needed to pick the right constructor overload. This is a behavior-neutral cleanup, so a clean build with no new warnings is the main check. Any existing test that compares report results should still pass with the same rows, qualities and Ids.